On the consumption history page, switching between filter tabs breaks paging. After returning to a tab that already has loaded records, loading more starts from the beginning instead of continuing after the last record. A reply that arrives after the user has switched tabs can also be filed under the wrong tab. Each tab should page and cache its own records correctly.

When the tab pair changes, the handler stores the new ttvInt/tlvInt, resets page to 1 and clears consumeInfoList. The request builder adds an "id" for the next page from the last entry of consumeInfoList. After a clear, that list is empty even if requestDatas already holds records for the tab. So the next load-more on a revisited tab sends no id and fetches the first page again. My fix is to seed consumeInfoList with the last cached item's data, cast to MyConsumeInfo, whenever requestDatas has a non-empty entry for the tab key. I do this before the early return for re-selecting the same pair, so that path is covered too. I seed only the last item, because only its id is read.

The second problem is timing. The success callback probably decides where to store results from the current tab fields, and those may have changed while the request was in flight. I wrap ConsumeSuccessCallBack in a lambda that first sets ttvIntHttp/tlvIntHttp to the gtType and state captured when the request was sent. I still need to check that ConsumeSuccessCallBack actually keys its caching on those fields. A test should switch tabs during a pending request and confirm the records land under the original tab. It should also confirm that load-more on a revisited tab sends the last cached id.